The Box of Mystery misbehaves in three ways. When the partner cannot be handed the linked interaction, the initiating Sim still enters the box alone. "Try for baby" can decide pregnancy against no partner when the partner was picked at random. During a show, an autonomous performer does not limit volunteers to the show's audience. All three should work as intended.

In the woohoo Run, the linked instance is queued on mWooHooee inside an if. When that branch is not taken, the code falls through to StandardEntry and EnterStateMachine("BoxOfMystery", ...) with no partner joining. I will add an else that returns false so the interaction ends cleanly. In the try-for-baby Run, `sim` comes from GetSelectedObject before base.Run. When the partner was drawn at random, that value is null, and the null goes into Pregnancy.ShouldImpregnate, and into Pregnancy.Start as well whenever ShouldImpregnate returns true. Base.Run has already set mWooHooer and mWooHooee by then. So I will set `sim` to whichever of the two is not Actor, and use it for both calls. That works for the initiator and for the linked instance. I will update the comment to match.

The volunteer pick passes `Target.Parent is IShowSlave` as the audience-only flag. The comment says this restriction is for when the box sits in a show, so the test should be against IShowController. I should still check which interface the show object actually implements. Tests should cover three things: the initiator bails out when no linked instance is queued, pregnancy uses the real partner from either side, and autonomous volunteers come only from the audience during a show.